The button class in our UI code has two member fields with profane names, plus a few other unclear local and parameter names (a throwaway "test" variable in the hover check, and oddly spelled coordinate parameters on the move-target method). This is embarrassing when the code is shared, reviewed or shown to others, and the names say nothing about what the values hold. Please give them plain, descriptive names that say what they contain. Behaviour must not change at all: hover, click, touch and movement should work exactly as they do now.

The uibutton class keeps two Vector2 fields that cache the mouse or touch position in local coordinates. One holds the position relative to the sprite, from mysprite.GetLocalMousePosition() or mysprite.GlobalToLocal(touch1.position). The other holds the position relative to the text label, from the matching calls on mytext. Their current names are profane and say nothing about what they store. The hover check, the mouse-over update, the click handler and the touch handler each fill them and then test them against mysprite.textureRect or mytext.textRect. The job is a pure rename. I'll call the sprite one localpos and the text one textlocalpos, because that is exactly what they hold.

There are a few smaller naming issues nearby that I'll fix in the same pass. genmo has a local called test3 that holds the sprite-local mouse position, so mousepos describes it better. settarget takes parameters named cxx and cyx, which look like typos. They are only copied into curcx and curcy, so cx and cy read more naturally. Neither clashes with anything: the fields are curcx and curcy, and the assignments use this., so there is no shadowing. The constructor also sets curcx = x and curcy = y from its own parameters, but that code is separate and stays as it is.

One thing to be careful about is that the sprite-position field is also used as scratch storage in the movement update. There it receives Vector2.Lerp results for the sprite and then for the text, before they are copied into x and y. I could add a separate local for the interpolated position, but that would be a change in how state is used rather than a rename. So I'll keep the reuse and just switch it to the new name. That means localpos will sometimes hold an interpolated screen position instead of a mouse position. This looks harmless for now, because every mouse and touch check I can find assigns the field before testing it. For example, the click path tests it against textureRect after filling it earlier in the same method. I'd still want to look again at whether any path reads it without refreshing it first.

I must catch every occurrence. That means the declarations, the constructor's initial assignment, the hover check, the mouse-over update and its text-only else branch, the click-release branches, the touch loop including its combined Contains condition, and both Lerp blocks in the movement update. The fields are private, since they have no access modifier, so nothing outside this class should refer to them. The settarget parameter rename is source-compatible unless some caller passes them as named arguments (cxx: or cyx:). I need to search the project for that. Positional callers won't be affected.

There is no runtime behaviour to test here. The thing to confirm is that the code still compiles and nothing is left half-renamed. A quick search for the old identifiers should return nothing afterwards. It would also help to run the menus by hand to check hover highlighting, click-with-sound, text-only buttons and touch presses, plus a settarget animation with and without the fast flag, to make sure movement still interpolates and ends in the same place.

The default value stays as it is: the text-position field is still initialised with new Vector2(), and the sprite-position field still has no initialiser. Keeping this means the object's initial state is identical, so the rename has no visible effect on behaviour.